The asset search misses records. Assets with an empty commodity name, supplier or department never appear, even when the user leaves that filter blank. Leaving a search box empty, which may arrive as null, can also return nothing at all. A blank filter should match every asset. Other fields should still narrow the results.

SearchGetMyInfor builds its filter as column like '%'||@param||'%' for CommodityName, Supplier and DepartmtName. A NULL column makes that comparison NULL rather than true, so those rows drop out even when the filter text is empty. A null C# argument causes a second problem: the concatenation '%'||NULL||'%' becomes NULL, so every row fails. I could add "@x='' or" guards the way the StateID filters elsewhere do. That would still drop NULL-column rows whenever the user does type text, though. Wrapping each column in ifnull(col,'') and passing ?? "" for each string argument fixes both problems and keeps the query shape.

The date arguments go through OfficeInfoSql.Between, and I'm coalescing SDate and EDate to "" too. I still need to check that Between treats an empty string as "no bound", which it probably does. The other search methods in the visiting, office and notice classes use the same pattern and need the same treatment. Tests should cover three cases. A row with a NULL Supplier must appear with blank filters. A null CommodityName argument must match everything. A non-empty filter must still exclude rows that don't match.